One test in the forms tests builds its game window by hand. It repeats the config setup, the command-capturing delegate, the Show call and the alice account that the shared `Game` helper already provides. It does this only because it needs a different client script. If the standard setup changes, this copy can fall out of step. The helper should let a test choose its client so this test can use it too.

The static `Game(List<string> sent)` helper builds a `GameForm` with `TicketUrl = "none"`. It wires `SendCommand` to append each command to `sent`, calls `Show()`, and adds `H.SleepingClient()` with the alice/secret account. The test further down needs a shell script that first writes its pid into a temp `pids` file and then execs sleep. The helper hard-codes the sleeping client, so that test copies all four setup lines and changes only the script.

I'll give `Game` an optional `string client = null` and fall back with `client ?? H.SleepingClient()`. Every existing caller passes only `sent`, so their behaviour stays the same. I prefer this to a second overload or a separate factory, because the client is the only thing that differs. The duplicated test then becomes a single call to `Game(sent, H.Script(...))`. It keeps everything it does afterwards: feeding message 16001 with the Bobette/Carlo payload and checking the "⇄" buttons. No production code changes here. The test's assertions stay as they are, so passing with the shared helper shows the refactor is equivalent.